The scripted-input host and the scene builders carry extra setup that the game does not need. There is a hand-kept list of input-manager button names that must be kept in sync with the project's input settings, plus redundant event and touch setup and purely decorative objects. I want these trimmed so scripted runs stay simple and there is less to maintain, while click, press and touch behave as the game expects.

Today `Press` checks `inputButtons` before trying `Enum.TryParse` into a `KeyCode`, so that names listed there skip `Input.SetKey`. Most entries, such as "Submit" or "Fire1", probably fail to parse as a `KeyCode` anyway, so the guard is redundant for them. It matters only where a listed name is also a `KeyCode` member, and "Pause" may be one. I'm dropping the set and relying on the parse alone. That means I need to check that any script pressing such a name still gets the behaviour the game reads, since it would now reach `Input.SetKey`. In `Touch`, `fingerId = 0` repeats the default of a freshly built `UnityEngine.Touch`, so removing it changes nothing. In the click path, `pointerEnter` is filled in before `OnPointerClick` is called. Handlers that read it would now see null, so the game's click handlers still need a look.

The scene builders shed background and logo images and the `Opening` tap-skip button, and `LabelButton` leaves this partial file, probably to live in another part of the class. `Story` no longer takes the scene name. A test should drive press, click and touch through the host and confirm the title and opening scenes still respond.